Deep copies made by our JSON round-trip clone helper lose concrete types: a value held in a property declared as CommandClassSupportData comes back as the base type, so any subclass data is dropped. Copies should keep the same concrete types as the source.

The clone helper currently serializes the source with plain JsonConvert.SerializeObject and deserializes into T with only ObjectCreationHandling.Replace set. Replace is there so that collections built in constructors get replaced rather than having items appended, which would double them. No type information travels, so wherever a runtime value is a subtype of its declared type, such as support data held as CommandClassSupportData, the deserializer builds the declared type and the subclass state is lost. I'll turn on TypeNameHandling.Auto on both sides. Auto writes $type only where the runtime type differs from the declared one, which keeps the JSON lean. I also pass typeof(T) when serializing so the root is judged against T, the same type it is read back as.

Writing type names affects anything else that serializes these models. SupportedCommandClasses on the device view model is rebuilt from configuration by DeviceDataModelUtils.SetCommandClassViewModels, so I'll mark it JsonIgnore. That keeps it out of the saved open-tabs state. Other persisted models probably need a check too. A test should clone an object holding a CommandClassSupportData subclass and assert that the copy keeps that concrete type and its fields. It should also confirm that constructor-created collections are still not doubled.